In the device test class, the libc readlink import and its small Link helper sit in the middle of the file, between two device tests, with no explanation of what they return. Move them up beside the other shared helpers near the top and document them, so later tests can find and reuse them easily.

Right now the readlink P/Invoke and Link are defined partway down the class, after the test that checks the timeout result and "通信超时" text. Link reads a symbolic link into a 256-byte buffer and decodes the first n bytes as UTF-8 when readlink returns a positive count. Otherwise it returns null. The helpers work fine. They are just hidden among the test methods, while shared helpers such as Id live near the top, just before ReadDeviceId.

I am moving the declaration and Link up next to Id and adding a summary. The summary says the result is either a /dev name or an open descriptor under /proc/self/fd, and null when there is no link. Behaviour stays exactly the same: same signature, same buffer size, same null handling. I am not rewriting it with a managed API, because that would change the semantics and needs its own testing. Nothing else in the file has to change, since callers refer to Link by name and member order inside a C# class does not matter. No new test is needed, because the existing device tests that use Link already exercise it.